The C# bindings for the VIM API results sit under the Com.Ixdara.Vim.Api.Results namespace, but the LogoutFailureResult wrapper and its Builder still point at Java classes under com/verifone/vim/api/... The Java library they wrap now lives under com.ixdara. Those old names no longer match, so the first use of LogoutFailureResult or its builder, or the getter for its error type, fails at run time when the class or method can't be resolved. LogoutFailureResult and its builder need to bind to the com.ixdara classes, in step with the other result wrappers that are being moved.

Today many JNI-facing strings in this wrapper name the com/verifone package. That covers the Register attributes on LogoutFailureResult and on its nested Builder, the FindClass calls behind both class_ref properties, and the method descriptors passed to GetMethodID. The managed side already uses Com.Ixdara.Vim.Api.Results and Com.Ixdara.Vim.Api.Common.FailureErrorType, so the mismatch is only in the strings the runtime uses to reach Java. Nothing catches it at compile time. FindClass and GetMethodID only fail when they are first called, and that is the failure the task describes.

The cause is that the bound Java package moved to com.ixdara.vim.api, and this file was never updated for the move. The other result wrappers in the package, InputFailureResult, CardInfoFailureResult and TransactionFailureResult, are getting the same treatment. That tells me the right fix is to rename the Java package inside each string. The C# API and the JNI call pattern stay as they are. I could add some indirection, for example a shared constant for the package prefix. But these files follow a generated-binding layout, and the matching edits in the other wrappers keep literal strings, so I'll keep literals here too for consistency.

The return and parameter types are easy to miss. The Builder setters return Lcom/.../LogoutFailureResult$Builder;, and Build returns Lcom/.../LogoutFailureResult;. The error setter takes Lcom/.../common/FailureErrorType;, and the Error getter returns that same type. Every one of these descriptors has to be rewritten, not just the class names. One old name left in a descriptor still makes GetMethodID fail, even when the class itself resolves. The Error getter has a second descriptor inside its non-virtual branch, the one that uses ThresholdClass, and it needs the same fix. Otherwise subclasses would break while direct instances work. The setters for additionalReason, ecrId and terminalId take Ljava/lang/String;, which doesn't change, but their return types still name the package.

I'll also rename the static field id_error_Lcom_verifone_vim_api_common_FailureErrorType_ to the ixdara form, so its name matches its descriptor. That means updating the null check, the assignment and the CallObjectMethod use together, or the code won't compile. The Metadata.xml XPath comments get updated as well. They don't affect behaviour, but leaving them on the old package would point anyone editing the metadata at the wrong node.

Several strings stay as they are because they name no package. The getters for getAdditionalReason, getEcrId and getTerminalId return plain java.lang.String, so their Register descriptors have nothing to change. Their GetMethodID lookups sit in parts of the file I'm not editing, and they probably don't name the package either, but I'll check. The handler names such as GetGetErrorHandler also stay the same. FailureErrorType is referenced here but lives in the common package's own wrapper, which probably needs the same rename. I still need to confirm that it and the other results wrappers in the project have been converted, because any one left behind breaks at run time in the same way.

A test should build a LogoutFailureResult through the Builder against the com.ixdara Java library. It should chain ecrId, terminalId, additionalReason and error, then call Build and read each property back. That exercises both class lookups and every method ID. It's also worth searching the binding sources for any remaining "verifone" string, since a miss shows up only when that member is first called.